The image helpers in the utilities class do not follow the usual C# naming style. The crop routine names its locals SavedImagePath and CropedImagePath: PascalCase for locals, and "Croped" is misspelled. ResizeImageArrayToBytes also keeps a one-use local that only holds the input length. These small things make the code harder to read and search. Tidy them up in the same pass as the similar cleanup elsewhere in the core project. Behaviour, file paths and output must stay exactly the same.

The crop routine builds two strings under Environment.CurrentDirectory's assets/images folder. One is the path of the existing source image. The other is a temporary path with a temp_{width}x{height}_ prefix. It loads the source with System.Drawing.Image.FromFile, draws it onto a Bitmap of the requested size, and saves that as PNG to the temporary path. Then it reads the bytes back and deletes the file. The two path locals are PascalCase, which in C# reads like properties or types, and one is misspelled "Croped". I rename them to savedImagePath and croppedImagePath and update every use: the FromFile call, the Save, the ReadAllBytes and the Delete. I keep the string contents themselves exactly as they are, because the temporary file name is built from them, and other code probably expects images at that location.

In ResizeImageArrayToBytes, everythingCount only feeds the array size. I inline input.Length into the new byte[] expression. For a two-dimensional array, Length is the total element count, so the result size does not change. The y/x loop over GetUpperBound stays as it is.

This goes with matching cleanups in Device and the attribute helper, so those renames have to stay consistent within their own files. Only private locals change here, so there should be no callers to update. A test should check that the crop output bytes and the result array length for a known input are the same as before, and that no temp file is left behind.